In the translation memory project settings, users of in-place projects cannot change a file's source or target language, because support for this is compiled out of the normal build. Enable document language changes for in-place projects, still blocked when the open editor document disallows them.

Right now the block that sets CanChangeSourceLanguage and CanChangeTargetLanguage on _projectsProvidersObject only compiles when DOCUMENT_LANGUAGE_CHANGE is defined. In a normal build both flags keep whatever default the providers object has, probably false, so the language selectors stay locked. The rule inside the block already says what I want. A change is allowed only when TranslatableFile.Project.IsInPlace is true, and then only if no ITranslatableDocument is open for TranslatableFile.LocalFilePath or that ITranslatableDocument permits the change. So I drop the conditional-compilation guard rather than defining the symbol in the build settings. Defining it would leave a dead toggle, and other places may still depend on it.

Other files probably have their own DOCUMENT_LANGUAGE_CHANGE guards, so I still need to search for them and remove them together. Otherwise the flags may turn on while the UI or the save path stays compiled out. Tests should pin down three cases. A non-in-place project gives false for both flags. An in-place project with no open document gives true for both. An open document that disallows only one of the changes blocks only that one.